The wrapper classes in the ksapi namespace are declared more than once, in separate source files. IVector3DByCurveParameters, IVector3DByScreenNormalParameters, IPoint3DParamBySphere, IPoint3DParamByCylinder and IMathCurve3D each have several full class declarations, and these repeat the same constructors and methods. The project does not build cleanly this way. I want every wrapper to have exactly one definition of each constructor and method. The public surface callers use must stay the same, and the hand-written documented members, such as SetFix on IVector3DByScreenNormalParameters, must stay where they are.

In this file, IVector3DByCurveParameters and IVector3DByScreenNormalParameters are plain, non-partial classes deriving from IKompasAPIObject. A second file also declares IVector3DByScreenNormalParameters as a full class. It has the nint-based internal constructor, the IAPIObject and parameterless constructors, SetDirection/GetDirection, SetFix and IsFix. Two non-partial declarations of one type in one namespace cannot coexist. Even if the declarations were merged, every member would be defined twice. IPoint3DParamBySphere, IPoint3DParamByCylinder and IMathCurve3D appear to have the same overlap.

I could delete one copy of each class outright. That would lose the hand-written summary comments, for example the note that SetFix's flag is read back through IsFix and not through a GetFix. It would also drop the GetGabarit comment about the two corner points. So I am marking every declaration partial and letting each member live in one place only.

For IVector3DByScreenNormalParameters, this file keeps the internal constructor, the remaining constructors, the direction accessors and IsFix, and it gives up SetFix. The other file keeps only the documented SetFix. For IVector3DByCurveParameters, this file keeps just the internal constructor and drops the public constructors plus Set/GetCurve, Offset, VectorType and Direction. Those members are probably declared in another partial part, and I still need to confirm that, or the public API shrinks. IMathCurve3D and the Point3DParam classes get the same split across the other files.

The edge cases are the constructors. Each of the internal, IAPIObject and parameterless constructors has to exist exactly once per class, so I need to check that nothing is left twice and nothing is missing. The nint versus System.IntPtr spelling does not matter for this, because both name the same type. A test should, at minimum, compile the project. It should use reflection to check that each wrapper still exposes its previous public constructors and methods, each exactly once. It should also check that SetFix followed by IsFix on a screen-normal parameters object round-trips the flag.